Newer callers such as the geographic layer and area components rely on members of the static settings class in BriveVik.Maps.Providers that it does not offer today. The drawing-quality enum only has GDI, D2D_Software, D2D_Hardware and GDIPlus, so callers that use names like GdiPlus, LowGdi, HighGdiplus or HighWithFallback fail to compile. Callers also need one place to register cleanup work and to veto physical-map formats before they are created. They need numeric-to-double reading and HTTP retry settings there too. Existing code and enum values must keep working.

Today the static class nested in BriveVik.Maps.Providers holds the drawing-quality enum, the DefaultDrawingQualityChanged weak event and the setter that fires it. Nothing else is there that the newer callers expect. Those callers use other enum names, a cleanup hook, a veto point before a physical map of a format is created, and a few reader settings. I probably have to grep the new callers to confirm the exact names.

I will extend the enum with aliases, not rename anything. GdiPlus and HighGdiplus equal GDIPlus and LowGdi equals GDI, so stored or serialized values do not change meaning. HighWithFallback is the only truly new value and follows the last explicit member, so it takes its own number. One catch is that aliases share a value, so Enum.GetName or ToString on a GDIPlus value may return any of its names. Any switch or converter that lists the members needs a look, and so does anything that turns the enum into text. For cleanup I add a static CleanupList of Action that providers append to. I expose PhysicalMapInstanceCreating as an event with PhysicalMapFactory.CreatingPhysicalMapInstanceArgs, plus HasPhysicalMapInstanceCreatingHandler and a Fire method, because the factory sits outside the class and cannot raise the event itself. ConvertAllNumericTypesToDouble simply forwards to GlobalGisSettings so there is only one stored value. The HTTP retry delay (1000 ms) and max retries (3) are plain auto-properties.

Tests should check that the alias values are equal to their originals and that HighWithFallback is distinct. They should check that firing with no handler does nothing and that a handler can set Cancel. Setting ConvertAllNumericTypesToDouble should be visible through GlobalGisSettings, and the retry properties should start at 1000 and 3.